The self-test report that users send to support records the operating system in its platform field from the enum value's description, not its name. Support should see the plain name of the operating-system platform (for example "Unix" on Linux) so reports are easy to read and compare.

The system-log report constructor fills Platform by passing Environment.OSVersion.Platform to Utils.GetEnumDescription. That reads a description attribute, and I expect PlatformID values carry none, so what lands in the report depends on that helper's fallback rather than being the simple enum name. The clearest fix is to store Environment.OSVersion.Platform.ToString() directly. That gives "Unix" on Linux, and I'll reword the comment to say so. I don't want to extend the helper instead, because other enums probably rely on its description behaviour.

In the self-test report test that sends a report with a reference contact, I'll parse the stored JSON and assert that systemLog.platform equals Environment.OSVersion.Platform.ToString(). Deriving the expected value at runtime keeps the check correct on any host OS. I should also check whether any other code reads or compares the old description text.